The DalteRio order extractor no longer builds against the shared billing and milk-recording library. The billing-period enum, the weighing-protocol enum and the year helper for the last day of a period have been renamed there, and this extractor still uses the old names. It has to compile again and behave exactly as before. Billing stays monthly. Rows with an undefined protocol are still skipped. Each weighing protocol still gets the same CLAIT tariff article (VP_A4_M, VP_AR4_M, VP_A5_M, VP_AT_M, VP_CZ4_M, VP_BR4_M). Monthly milk-recording invoices depend on that.

The extractor reports a monthly billing period through `PeriodeFacturation`. While loading, it turns `periode` into an integer and asks the year object for the last day of that month to get `dateLimite`. When generating orders, it skips any row that is unselected, has no present cows, has no control date, or has an unknown contract type. For the rows it keeps, a `Select Case` on `TypeContrat` picks a CLAIT tariff article. The shared library now uses a uniform vocabulary: `Mensuel`, a period-based last-day helper, `NonDefini` for the undefined state, and short protocol codes such as A11/A12, AR11/AR12, A9, AT11/AT12, the CZ Lacto/Compteur variants and BR11/BR12. The Quarelia and FenbeLor extractors are being moved to the same names, so this file is the one still referring to members that no longer exist.

The fix is purely a rename at each use site. The billing-period return value, the end-of-period call, the undefined-protocol guard and the six `Case` groups all need the new names. I want each tariff code to stay exactly as it is. Only the enum members feeding each branch change. I keep the pairing per branch: two protocols for A4, AR4 and AT, one for A5, four for the CapiZW450 group and two for BR4. The Quarelia mapping, where A11 and A12 correspond to the old VP_A4_11 and VP_A4_12, probably confirms these pairs. Still, I need to check in the enum definition that each old member really corresponds to the new one I give it, and not only by position in the list. A wrong pairing would compile cleanly and then bill the wrong article without any warning.

I could add compatibility aliases to the shared enums instead, but that keeps two vocabularies alive. The other extractors are already moving to the new names, so aligning this one is cleaner.

Several edge cases need a look. The new period helper takes the same integer. With monthly billing it should still return the last day of that month, but I need to confirm it reads its argument according to the period type and not as, for example, a bimester index. That matters because FenbeLor bills bimonthly. `CInt(periode)` still throws on non-numeric input before anything is loaded. That behaviour is unchanged. `NonDefini` must be the same member the loader assigns when the protocol is unknown, or else the guard would let such rows through. Those rows would then reach the `Select Case` with no matching branch. Protocols not listed still leave `ca1.TarifArticle` unset, and the order is saved only if `ca1.Validate()` accepts it. That does not change.

Beyond this file, every other reference to the old members probably needs the same treatment, for example in the `ControleLaitier2008Collection` loader and any converter or label tables in the DalteRio objects. A project-wide build will list what remains.

A test should fix the mapping from every protocol code to its tariff code for DalteRio. It should confirm that rows marked `NonDefini`, rows with zero cows and rows with no control date produce no order. It should check that `PeriodeFacturation` reports monthly billing. It should also check that month 2 gives the last day of February for both a leap year and a non-leap year, which pins the semantics of the end-of-period helper.